The quest-condition purchase command calls `CopyObject.copyObject` without qualifying it. So the call depends on whichever `CopyObject` the surrounding namespaces happen to resolve to. Other commands and modules use different qualifications for the same helper, some under `mimevel.commands.first_line` or `mimevel`. Every caller should use one global copy helper so the cost that gets charged is always a detached copy.

Right now the buy-quest-state command reads the cost from quests.<quest_id>.complete.conditions.<condition_id>.cost through `defs.searchProperty`. It passes that through an unqualified `CopyObject.copyObject<object>` and then hands the result to `change_resource_balance` before the condition is marked bought. Because the name is unqualified, C# resolves it through the enclosing `mimevel.commands.first_line` namespace chain and usings. That is probably why sibling files ended up pointing at `mimevel.commands.first_line.CopyObject` or `mimevel.CopyObject`. If the helper lives only at the root, those copies drift or fail to bind. The comment states the intent: copy the cost so the charge works on its own object and not a reference into defs.

I'll write the call as `global::haxe.root.CopyObject.copyObject<object>`, the same form other callers are being moved to. The `global::` prefix rules out namespace-relative lookup, which a plain `using` would not. Nothing else in this method changes. The order stays payment first, then `buy_condition`, and the reason is still built from quest_id and condition_id. I still need to check that no namespaced `CopyObject` is left referenced anywhere in the project. A test should confirm that buying a condition leaves the defs cost object unmodified after the charge, and that a failed charge does not mark the condition bought.